When the driver's hand grabs a pole, the pole should visibly wobble from the impact and then stand upright again once the car lets go. Today the grab leaves the pole looking static, and nothing checks that the pole settles after release.

The existing grab test waits after the touch and checks two things: the right hand is within 1.0 of FIRST_POLE, and the Driver animator is in CAR_ANIM_GRAB_RIGHT. After Touch(false) it checks that the car moves in a straight line and ends up farther away than grabDistance. It says nothing about the pole. I'll take the first Pole found with Object.FindObjectsOfType<Pole>(). That assumes the first result is the pole being grabbed, which is probably true in this scene but is worth confirming. While the car holds on, I'll assert that the pole's eulerAngles magnitude is above 1.0. Because eulerAngles wraps to 0–360, a small negative tilt still reads large, so this check only means "not at rest". After the release and wait, I'll assert the angles equal Vector3.zero, which means the pole must snap back cleanly rather than drift toward zero.

In Car, LetGo only runs when not touching, m_curve is set and !m_finished holds. The m_finished guard means that once the race is finished, releasing never calls LetGo, so a held pole might never be freed and reset. I'll drop that guard so LetGo runs on release whenever m_curve is set. Whether LetGo behaves correctly after the finish still needs a look.